The code that decodes the machine info packet and displays charger readings has arithmetic that does nothing. Each of the two machine-info decoders declares a local float set to 1.0, one of them with a misspelled name, and multiplies both version bytes by it. The voltage displays also cast to double when the multiply by 1.0 already gives a double. Readers assume these factors must matter, which makes the code harder to follow. I want the expressions simplified so they show plainly what is computed: software version as major plus minor/100, voltage in volts. Decoded values and displayed text must not change.

There are two decoding paths for the machine info reply. One reads the version from bytes 17 and 18 of inPacket, the other from bytes 13 and 14. Both compute software_version as the major byte times a local float plus the minor byte times the same float divided by 100.0f. That float is always 1.0f and never changes before use. It is spelled divirder in one routine and divider in the other. The comment already says what the value means: major.minor from two bytes, so 3 and 4 give 3.04. The multiplier plays no part in that.

In the B6DUO charge info display, voltage appears in three places. The disdata[1] value and the two channel labels each cast a Voltage element to double, multiply by 1.0, and divide by 1000. The Current expressions beside them do the same arithmetic without the cast. The only reason to keep the cast would be if the multiply failed to promote to double. Voltage is probably an integer array, and multiplying any integer by 1.0 already gives a double, so the cast does nothing.

I am deleting the no-op pieces rather than renaming divirder to a clearer name or turning it into a shared constant. A named scale factor implies it might someday be something other than 1, and nothing suggests it will. The meaning is a fixed encoding: whole part plus hundredths. Writing inPacket[17] + inPacket[18] / 100.0f says that directly. For voltage I drop the cast and keep the *1.0 / 1000 form so the three voltage expressions match the Current lines and the file reads consistently.

I need to confirm the numbers really stay identical. In the old version expression, each byte is promoted to float, multiplied by exactly 1.0f (which changes nothing), and the minor part is divided by 100.0f. In the new expression, the minor byte is promoted to float and divided by 100.0f, then added to the promoted major byte. The operations and operand types are the same, so the float result should be bit-for-bit equal. For voltage, both forms evaluate Voltage times the double 1.0 and then divide by 1000 in double, so the formatted "0.00" text is unchanged. Removing the locals also leaves no other references to them in those two routines. The check and str locals next to them stay as they are.

Nothing else should need editing. The types of Machine_info.software_version and of the disdata array are unchanged, and the expressions still produce a float and a double respectively. Still, it is worth compiling to make sure no other code used divirder or divider.

A test should pin the version decode for both packet layouts. A packet with major 3 and minor 4 should give 3.04 within float tolerance. Minor 0 should give a whole number, and the largest byte values should also decode as expected. For display, feeding a voltage value through the label formatting should give the same "Voltage:" text with two decimals as before. This is a behaviour-preserving cleanup, so any difference in those outputs would mean the simplification went wrong.